When a nested helper is assigned through the helper setters, such as the instant-clone provisioning status setter, later edits made through the parent's cached nested helper are recorded under the wrong keys. They use whatever prefix the caller's helper was built with, not the nested path. The passed helper also gets quietly rebound to the parent's update map. Nested edits should land under the correct nested key, and the caller's helper should be left untouched.

Today setInstantCloneProvisioningStatusDataHelper stores value.getDataObject() on vlsi and records it under prefix + "instantCloneProvisioningStatusData". It then caches the passed helper itself and calls setUpdates(updates) on it. That points the caller's helper at this map, but its prefix stays whatever it was constructed with. So a later setter on the cached helper writes keys like "foo" instead of "<prefix>instantCloneProvisioningStatusData.foo", and the caller's own helper is mutated as a side effect. Adjusting the passed helper's prefix as well would still mutate a caller-owned object. I would rather cache a fresh FarmInstantCloneProvisioningStatusDataHelper over vlsi.InstantCloneProvisioningStatusData, built with the nested prefix and this updates map.

The existing setUpdates call is then redundant but harmless, so I keep it. The same pattern probably exists in the other setter families (sysprep, cloneprep, data, base, pattern naming), and they need the same treatment along with their comments. A test should set a helper, edit through the getter, and assert that the key carries the full nested prefix. It should also assert that the passed helper's own map is unchanged.